The effects in HoldTransitions append frames to the collection returned by `GetChildren()` by calling `Add`. Other effects call the same collection through `AddFrame` or `GetFrames`. These names probably no longer match the collection's real append method, so the code fails to build. Every effect should append frames through the one method the collection actually exposes, without changing behaviour.

This file appends to a children collection in three places. The first is `temp_switch`, which goes into `GetTiming()`'s children when `GetStartFrameIndex()` equals `GetTimingFrames()` during preview. The other two add `temp` to `node`'s children. One is inside the branch that waits until more than a third of `Duration` past the start. The other is in the `else if` branch, which covers frames strictly between the start index and `EndFrameIndex`. All three call `Add`. Sibling effects use `AddFrame` or even `GetFrames` for the same operation, so the callers probably don't agree with the collection's single append method, which has an unclear name.

I could add alias methods for each old name on the collection. But that would keep three names for one operation, so I'm pointing every caller at the real method instead. Only the method name changes here. The conditions, the `SetDepth` calls and the add order stay the same. A test should check that this effect still adds the preview switch frame exactly once and the same number of frames per node. The other effect files need the same rename.